The crash-dump code stores the assembly name in a variable called `buildStr`. That misleads readers into thinking it holds build information, when it is the application name used as the first part of the dump filename. It should be renamed to say what it holds, and the dump file naming must not change.

Right now the code takes `Assembly.GetExecutingAssembly().GetName()`, stores `assemblyName.Name` in `buildStr`, and formats the dump filename as name, underscore, version with dots replaced by underscores, dash, then a `yyyyMMdd-HHmmss` timestamp, all with invariant culture. The trouble is only the name: "build" suggests a build number or configuration. It sits next to `versionStr`, so a reader could easily mix the two up when changing the format. I'll rename it `appName` and use it in the `string.Format` call. That is the only place it is referenced here, but I should still check the rest of the file for other uses.

This is purely a rename, so the format string, the argument order and the resulting filename stay exactly as they are. I'm not restructuring the format call or inlining `assemblyName.Name`, because a named local makes the filename's parts easy to read. I'm doing a similar rename elsewhere (`loglevel` to `logLevelName`) for the same reason. Any test on dump naming should still expect the `{name}_{version}-{timestamp}.dmp` pattern.